Today the only way to boot the game outside Unity is through the entry point that also runs a fixed number of frames and then quits. Tests and other harnesses need to bring the game up exactly as Unity does before the first frame, and then drive the frames themselves. The startup steps should be callable on their own, without changing what the existing run-and-quit path does.

Right now `Run(int frames)` does everything inline. It runs the `AfterAssembliesLoaded` and `BeforeSceneLoad` initializers, points `PlayerLoopRunner.SceneReload` at `LoadScene`, loads the scene, and runs the `AfterSceneLoad` initializers. Then it steps frames until the count is reached or a quit is requested, and finally asks to quit and keeps stepping to see whether the quit happens. A test that wants to step a few frames and inspect state has no way to get the startup alone, so it would have to copy those five steps and then drift from them.

I'll move that startup sequence, in the same order, into a public `Start()` and have `Run` call it first. The order matters. The `AfterAssembliesLoaded` and `BeforeSceneLoad` initializers run before the scene exists, and the reload hook has to be set before anything can trigger a reload. An external caller also has to go through `Start()` rather than calling `LoadScene` directly. Calling `Start()` twice would rerun the initializers and load a second scene, so it is meant to be called once per process. A test should call `Start()`, run a handful of frames, and check that nothing throws. Booting without the full run may expose fields that are never assigned. The manager's trunk-shadow collections and the slide-menu names probably need initial values, and that is being handled alongside this.